The method dialog's menu lists the PDTAG variable as its first entry, but the driver does not know that item. Looking up that menu entry's TLO id returns nothing. Every entry in the method dialog menu should resolve to a real item of the driver, so that clients can read and observe it.

In the constructor that builds the method GUI items, _MethodGUI_PDTAG is created as a CTLODataItemGeneric variable and marked with SetSingleStorage(true). That seems to be all that happens to it there. I should still confirm that it is never registered with _DeviceDriver through AddTLODataItem anywhere else. The menu's ITEMS attribute names it as entry 0, "MethodGUI.PDTAG", so the menu points at an id the driver cannot resolve. The other items, such as _MethodGUI_MethodName, probably get registered later in the same block. PDTAG was probably just missed. The fix is to register it right after its single-storage flag is set, which matches the comment that single storage is set before attributes are written.

A test should build a CMethodUIProvider on a fresh driver and read the ITEMS of "MethodGUI.Menu". It should check that the first name is "MethodGUI.PDTAG". Then, for every entry, GetTLODataItem on its TLO id should return an item whose name matches. That catches the missing registration and any future one.